The world tests cheat. They teleport a spawned monster in front of the player, and in one case they fire the monster's attack-animation event by hand. Because of this they never check that a monster really hears the player, comes to him and lands its blows. The crafting turret test teleports a monster in the same way.

I want these tests to bring monsters in the way a player would. The player takes the pistol, walks up to a monster, shoots so it hears, and fights it once it arrives. A broken hearing, pathing or attack path should then fail the tests instead of slipping past them.

Today the world tests get a monster through ZombieInFront. It picks the first live BetterAI, sets its transform to a point along the player's forward at a given distance, and rotates it to face the player or away. The attack test then waits for MobState.Attacking and calls DamageEvent by hand up to 20 times, since nothing plays the attack animation's event. The hearing test puts the monster 15 units behind the player, facing away. It reloads the pistol, checks that Agression rises after a shot, and only checks that the navMeshAgent's steeringTarget swings toward the player. It never checks that the monster arrives or hits. All of this leaves the AI's real perception, navigation and blow timing untested.

My plan is to move the frame helpers Run, Tap, RunUntil and Hold into the shared Game class, so the crafting tests can use them too. Next to them I'll add movement helpers that act only through input. Distance measures from the player to a monster. TurnTo sends a "mouse" command scaled by the settings' MouseSensitivity, so the player looks level at a point. Approach takes the pistol and loads the empty clip with one tap followed by 100 frames, turns to the nearest BetterAI, and holds W until it is within 20 units. Lure approaches, holds fire for 100 frames, waits up to 1500 frames for any monster in Attacking within a reach that defaults to 2, and turns to it. WorldTests gets a `using static Game` and drops its local copies. I considered keeping teleport-plus-wait, but that keeps skipping the exact path the job statement describes.

With the helpers in place, the test cases change as follows. The weapon test lures a monster first and then switches to the knife. It records the monster's current hit points, because it may already be hurt, and expects at least 15 damage from that baseline instead of from defaultHitPoints. The attack test and the hearing test become one test. After Approach, one tap must raise Agression above its earlier value, and the heard target position must lie within 1 unit of the player. A 100-frame burst must then bring the monster to Attacking within 2 units. The first blow must leave health between 80 and 95, and a second blow must follow within 200 frames. The kill test lures, takes the knife, and turns before every swing, because the monster moves.

Luring by gunfire raises a new edge case: a second monster may come too and die to the same swings. The kill assertion will therefore accept one or two kills and require skill points to rise by exactly the number killed. That keeps the point-per-kill rule pinned without depending on how many monsters showed up. In the grenade test the player stands close, and this setup can no longer promise that he takes no damage. It lures at reach 8, taps Mouse1 once, and waits up to 150 frames each for the inventory count to drop to 1 and for the monster's hit points to fall below their value at the throw. The full-health assertion goes away.

Outside this file, the CraftTests turret case must stop teleporting. It should build the turret, lure a monster, turn toward the turret, walk back within 5 units, and then wait for the monster to take damage. There are probably other places that use ZombieInFront or a local Run, and they still need a look. The "mouse" command and the sensitivity scaling should also be checked to confirm that they turn the player by degrees.

Frame limits go up to cover walking and pathing: 1000 frames for the approach and the arrival, 1500 for Lure. Everything stays in unpaced world frames, so the tests remain deterministic relative to the engine.